Today the level-screen tests check the pause menu and interstitial ads, but nothing checks the in-level HUD or how a mission is scored. The HUD should show one intel icon per intel the level holds, each lit once that intel is found, and swap to the boss health bar when the boss appears. The stars should follow the mission's goals, and the play clock should stop while the game is paused and once the level is finished. These rules decide what players see and earn, so regressions here need to fail a test.

The existing tests in this class build a level and drive pausing and interstitials, ending on checks such as one interstitial and a time scale of zero. The gameplay side of the same screen has no coverage: the `HUDManager` intel icons, the boss bar, `getIntels`, coins, `getStars`, `totalGamePlay` and `totalTime` on the controller that `UnitBuilder.Level("1-1")` returns. I want two facts that pin down what a player sees and earns in level 1-1.

Every pickup needs its `isCollected` reactive property set before it can be collided with. Without that, `OnCollide` probably fails on a null. So I'll add one small generic helper that creates a `BasePickable` subclass on a fresh GameObject with the property set, instead of repeating that setup for intels and coins. The coin also needs a `coinAnimator` part wired, because collecting it probably plays that animation.

For the HUD, I wire five icons, each with a `lit` child, plus a `bossBar` part, with the boss bar and every `lit` child starting inactive. After one step, only the icons the mission asks for should be active; for 1-1 the expected count is three. The edge case I care about is collecting the same intel twice: it must count once, so two intels give `getIntels` of 2 and exactly the first two icons lit. Then `GameplayEventsManager.OnBoss()` should show the boss bar and hide every intel icon.

For stars and the clock, I collect one coin and one intel and run to 170. I call `PauseGame` once to pause, step 60 frames, and expect `totalGamePlay` still at 170. A second `PauseGame` call should resume. At that point I expect 10 coins, one star, one intel, and the time-limit star held. Then I run further, fire `OnFinish`, toggle pause again and keep running. The state must be `Finish` and the clock must read "03:10", which shows that neither the pause toggle nor later frames restart it after finishing. The final star set should be exactly true, false, false.